The host's "show" command always prints the whole tree of active objects, so when I only care about one panel or button I have to scan a huge dump to find it. I want "show" to take an optional path, in the same form the other commands use, and print just that object and what sits under it.

Today the "show" case in the command switch ignores its arguments and calls the no-argument Show(), which walks every active root and writes the objects one a line, indented by depth, with the texts they show. The other commands already resolve a path through Find, with its Root/Child/... form, quoting and Name#N for the Nth of several alike. So the simplest way to scope "show" is to reuse Find on args[1] when it is given, and to add an overload that takes a GameObject and starts the existing recursive Show(Transform, depth, StringBuilder) at that object, at depth 0. That keeps the formatting the same as the full dump rather than writing a second printer. With no path, the command still calls the full Show().

The Help text needs "show [PATH]" so users find the option. What Find does on a bad path, throw or report, probably carries over the same as for click or type, but I should check it. A test should pin down that "show" with no path matches the old output. It should also check that "show Root/Child" lists only that subtree, with the named object first and unindented.